The sign-in flag on IndexGreatUUID is misspelled `isloigin`. It is read across the leaderboard button, the score reporting and the test setup. I want it spelled `islogin` everywhere, so the name reads correctly and is easy to search for, with no change in behaviour.

In paihangBtn, getmore() checks IndexGreatUUID.isloigin. When it is set, it shows the leaderboard UI. Otherwise it calls Social.localUser.Authenticate, and ProcessAuthentication sets the flag to true on success before showing the leaderboard. The clider score report is gated on the same flag, and the Play test base resets it to false next to canplay. Nothing is broken. The name is just a typo that makes the code harder to read and to grep.

Keeping an alias for the old name would add indirection for no benefit, so I'm doing a plain rename. That means renaming the field's declaration in IndexGreatUUID and every use, including ones I haven't looked at yet, which I'll find with a project-wide search. The build then catches any reference I miss. If the field is ever looked up by name through reflection or referenced from scenes, that needs checking too. Tests should still show that authentication success sets the flag and that reset clears it.